The EF SQLite data provider has many using directives that nothing in its files uses, for example BellaLin.Quavovio.DataConnector and BellaLin.Framework.Net5.SpecialTypes. They clutter the headers, trigger IDE warnings and hide which assemblies the provider really depends on. The provider's files should keep only the imports they need.

This file imports BellaLin.Quavovio.DataConnector and BellaLin.Framework.Net5.SpecialTypes alongside the context, entities, infrastructure models and EF Core namespaces. Nothing in the file body appears to need either of them. The same pattern runs through the rest of the provider: SpecialTypes turns up in most files, and several files also carry DataConnector.ScoringProgramClient, Bridge.Net5 interfaces, Dapper options and many Infrastructure sub-namespaces. These are probably leftovers from earlier refactors. I'm removing only the unused directives. I'm keeping the SectionModelMapping alias and every namespace that still resolves types, rather than reorganizing or sorting the imports, so the review stays trivial.

The risk is that a type or an extension method quietly resolves through one of the dropped namespaces. An extension method is easy to miss, because no type name points to its namespace. So the real check is that the whole provider still compiles without new errors. I still need to verify that the project has no global usings that the build depends on in some other way. No behavior changes, so the existing tests should pass unchanged.